The destroy helpers for FileMaker object holders are hard to read and review. Each Destroy*AutoPtr and DestroyStd*Ptr wrapper hands off to a two-letter routine such as gx, gz, hf, iv, hp or ia. The std holder types it takes are also named af, ag, am, ar, at and au. To see which FileMaker object a wrapper frees, a reader has to go and find the callee's body. I want the names to say what they free, so that a wrapper paired with the wrong delete stands out at a glance. Behaviour must not change.

Today each holder-destroy helper reads one pointer-wide value from the holder with *(nint*)b and passes it to a small static routine. Each routine checks for 0 and, if the value is nonzero, calls the matching FM_*_Delete with a local _fmxcpt. The pairings are gx for Text, gz for DataVect, hf for QuadChar, iv for DateTime, hp for FixPt and ia for Data. The fmx AutoPtr variant and the std holder variant of each object type share the same routine. For example, DestroyTextAutoPtr and DestroyStdTextPtr both go through gx. That sharing is correct, but nothing at the call site shows it.

The need is plain readability. The terse names carry no meaning, so checking that DestroyStdDateTimePtr really frees a DateTime means a trip to iv's body. The std namespace has the same problem. Its empty structs af through au are opaque, and apart from the wrapper that takes each one, their only link to object types is the comment listing the order Text, DataVect, QuadChar, FixPt, Data, DateTime. I'll rename the routines to DeleteText, DeleteDataVect, DeleteQuadChar, DeleteDateTime, DeleteFixPt and DeleteData. I'll rename the std structs to TextPtr, DataVectPtr, QuadCharPtr, FixPtPtr, DataPtr and DateTimePtr, mapped in that same order. Once the names carry the type, the ordered list in the comment adds nothing, so I'll shorten it.

I considered a different route: fold each delete routine into its two wrappers, or collapse the six into one generic routine. Inlining would copy the null check into twelve places. A generic version would need per-type dispatch to the right FM_*_Delete entry point. Renaming keeps one routine per object type, which fits the existing layout, and it changes no behaviour: the 0 check, the local exception struct and the pointer-wide read all stay.

Renaming has edge cases to watch. FixPtPtr reads a little awkwardly, but it follows the pattern of putting the type name before Ptr, and I'd rather keep the set consistent. The new names must not collide with anything else in the partial Module class or the std namespace; I still need to check that before settling on them. I also need to look for any other caller of gx, gz, hf, iv, hp or ia, and any other use of std.af through std.au, beyond the wrappers I'm editing. This is a partial class, so other parts of Module may call these routines, and every such site has to move to the new name in the same change or the build breaks.

The compiler catches any missed reference, so the key check is that each wrapper still reaches the same FM_*_Delete as before. A test should destroy one holder of each kind, both the AutoPtr and the std variant, and confirm the matching delete runs once. It should also confirm that a holder storing 0 triggers no delete call. That pins down both the type pairing and the null behaviour across the rename.